The effect and scheduler code has a lot of redundant casts. OpenGL constants are cast to int before they go to glDisable, glEnable and glBlendFunc. Values that are already double get cast to double again. Strings are cast to string inside concatenations, and a TimeSpan is copied into a throwaway local. The noise makes the drawing and scheduling code harder to read and review. Tidy these spots so the code says only what it needs to, without changing rendering, blending or timing behaviour.

In this quad effect, the Draw code wraps every GL constant in an explicit (int) cast before passing it to glDisable, glEnable and glBlendFunc. The GL binding's constants are probably already typed to match those parameters, so the casts add nothing. I still need to confirm this against the binding, because if a constant were declared as some other type, dropping the cast would fail to compile or would pick a different overload. The default branch of the blend-type switch casts type.Value to string before concatenating it into the exception message. Concatenation calls ToString anyway, and the switch has just used the value as a string, so the text of the message stays the same.

The same pattern appears elsewhere. A grid loop passes its double loop variable y through (double) again. Two mapping loops cast both numerator and denominator to double, where casting the numerator alone already forces floating-point division. The scheduler's timer computation casts both Ticks values. Keeping the cast on the numerator's Ticks preserves double division, and dropping it elsewhere does not turn this into integer division. That is the edge case I have to watch in every division: whenever the left operand is an integer, at least one double must remain. The Draw method also copies time into tijd and uses only that copy, so I can use time directly.

I am choosing to remove the casts rather than add helper wrappers. Wrappers would only move the noise somewhere else. Since behaviour must not change, the useful check is a render of a few effects with add, mul and blend modes, plus a timer value mid-effect, compared before and after. An unsupported blend type should still throw a message naming that type.